The comment above the normal-line drawing in frmGraphPic's graph paint code says x positions are measured from the form's edge and that the newest 20 samples end up outside the graph. The code does not do that. The comment should describe only what the code actually does, so readers are not misled.

For each sample, the Case 0 branch draws a segment whose x coordinate is picGraph.Width minus 2 × (values.Count − i). The other end uses i − 1. So the x positions are measured from the picture box's own width, not from the form. The comment says the offset is taken from the form's edge, 40 px further right, and that the newest 20 samples were drawn outside the graph. That does not match the expression, and a maintainer could "correct" working code because of it.

Nothing about drawing is wrong here, so I am not changing the DrawLine call. I am only removing the misleading parenthetical. The rest of the comment stays: 2 px per sample, the newest sample ending 2 px left of the right edge, and the worked Y examples for mBottom 254 and bottomVAlue 2. I checked those examples against the formula, and they still hold. The other Case branches that compute positions the same way probably deserve a quick look for similar comments. Since only a comment changes, no behaviour test is needed.